Several static lookup helpers copy a table from the initial dataset into a local variable and then immediately return that variable. The temporary adds noise and nothing else. These accessors, like similar spots across the codebase, should read as direct returns while giving callers exactly the same table as before.

GetAccountGroupList, GetMUList and GetTaxList each take one table out of GV.dsEAInitial, at indexes 2, 3 and 4, and store it in a local dTbl before returning it. The local holds only a reference to the same DataTable, not a copy. Returning the indexed table directly therefore gives callers the identical instance, and anything that mutates the result still affects the shared dataset. I keep that behaviour deliberately; cloning would be a different change. GetCustomerTypeByTypeID lies between these helpers, and I leave its body untouched.

The same cleanup of single-use temporaries is being done in other files, for example the GetAccountGroupList and GetBranchList accessors on GV.dsInitial. This file should match them in style. The indexes must stay exactly 2, 3 and 4. A quick check should confirm that each method returns the same object reference as GV.dsEAInitial.Tables at its index.